After a matrix is deleted from the database, the UI switches back to Save mode, but the loaded matrix still carries the ID of the deleted row. Saving it again then acts on a record that no longer exists. Deleting should leave the data loaded so it can be saved again as a new entry.

Right now, when DeleteVmatrix returns a value for the current matrix's ID, the handler calls ToggleFileAndDB(true) and shows the success message. MainWindow.CE.CurrentVmatrix is left untouched, so its ID still points at the deleted row. The toggle puts the UI back into Save mode, so any later save probably sees a non-null ID and treats the matrix as an existing record. That is how the stale reference leaks through. I still need to check how the save path branches on ID.

I'll replace CurrentVmatrix with a new BiClusteringCommon.Matrix built from a null ID plus the existing name, group and Vmatrix. The data stays in memory and only its identity is dropped. Building a fresh object avoids assuming ID can be set in place. It must happen before ToggleFileAndDB, in case that reads the current matrix. Nothing changes on the path where deletion returns null. A test should delete a loaded matrix, then check that CurrentVmatrix.ID is null, that name, group and data are unchanged, and that saving creates a new record.